A ValueCommandParameter can't be given a value type such as double or bool as its type argument: the class fails as soon as it is first used, so a value-typed command like a font size can't be backed by it. It should work with value types and reference types alike.

The three dependency properties PreviewValue, Value and UpdatedValue are registered with typeof(T) as their property type and with null as their metadata default. WPF checks the default value against the property type when a property is registered. Null is fine for reference types and for Nullable<T>, but for a value type like double it fails that check. Registration is a static initializer of the closed generic type, so it probably surfaces as a type initialization failure the first time ValueCommandParameter<double> is touched. That makes the class unusable for numeric parameters, and the new font points command probably needs exactly that.

The simplest fix is to pass default(T) as the default. It stays null for reference and nullable types, so their behaviour is unchanged. For value types it becomes 0 or false, boxed into the metadata. I prefer this to dropping the metadata or adding type checks, because it keeps the FrameworkPropertyMetadata shape identical for all three properties. One thing to check: any caller that treats a null Value as meaning "unset" will now see 0 for value types, so I still need to look at how ValueCommandParameterAction and callers read these properties. A test should create ValueCommandParameter<double> and confirm all three properties default to 0, and that a reference-type instantiation still defaults to null.